The tutorial code uses local names that are vague or misleading. In the holder's chaining loop, `lastChild` reads like "the final child" rather than "the previous step", and `go` and `ts` are cryptic. I want clearer names here and in the related tutorial files, with no change in behaviour.

The holder walks its direct children in order and keeps a reference to the most recent one that has a TutorialStep. When that previous step is not marked isLast, it calls SetNext to point it at the current one. Because the chain is split with info.isLast, a variable called lastChild is easy to misread as "the step flagged last" and not as "the step before this one". That is the real source of confusion, so I am renaming it to previousStep, the loop variable to child, and ts to step. The control flow stays exactly as it is: the null skip, the isLast check and the reassignment at the end of each pass. The same pass renames tHolder in the manager's start routine, butt and uiName in the step code, and go to playerGO in the two trigger scripts.

Since this is a rename only, I will not add anything. Behaviour worth keeping covered is that children without a TutorialStep are skipped without breaking the chain, and that a step marked isLast gets no next step while the step after it still links onward. An existing test or a quick manual check on a holder with a non-step child between steps should show identical linking.